The UI tests wait for owned dialogs in the same two-step way each time. They poll the shell's OwnedWindows for a window of the expected type, then query it again with Single(). This is repeated in the purchasing, restaurant and automation tests. The boilerplate makes the tests harder to read and lets the wait drift from the lookup. I want one concise, shared way to await an owned dialog by type.

Today, after clicking a button such as "💰 Paiements" or "📄 PDF", the test calls Until to wait for any VendorBillPaymentsDialog or PdfViewerWindow among shell.OwnedWindows. It then runs the same OfType query a second time with Single() to get the instance. The Until condition and the retrieval are written separately, so they can fall out of sync. The PDF assertion also becomes a long nested expression. The same pattern shows up in the restaurant order editor and quick-start tests. An untyped variant there waits for any owned window and takes Last().

I'll add a generic helper, Dialogue<T>(shell), that waits and returns the window. I'll also add an untyped DialogueAsync(shell) for the reversal confirmation, where only the most recent owned window matters. Both probably belong in the shared test base next to Until and Click. I want Dialogue<T> to keep the Single() behaviour, so a duplicate dialog still fails the test instead of being hidden. The callers keep their existing behaviour: closing the payment dialog, reading Model.Bytes to check for the "%PDF" header, and the actions afterwards stay as they are. The existing tests exercise the helper. They should still pass, and they should still time out the way they did before if a dialog never opens.